The service contract still publishes the GET operation EncabezadosCierresFind, which looks up closing headers by an all-flag, client id and a date range. It should no longer be exposed, so that clients only see the closing operations that are still supported.

Right now the contract declares EncabezadosCierresFind as an OperationContract with a WebInvoke GET, and its UriTemplate takes todos, idCliente1, fechaini and fechafin. It returns an IEnumerable of VEncabezadosCierres_NoRef. The only change is in this interface, so the implementing service class probably still carries a public method by that name. Once the operation comes off the contract, that method no longer implements anything the service publishes. It can stay as a plain method or be deleted later. I still need to check whether anything calls it directly.

The clean route is to drop the whole block: the attributes and the signature together. If I kept the signature and removed only [OperationContract], it would still be a member of a ServiceContract interface. WCF would then ignore the WebInvoke attribute on a member that is not an operation. Nearby operations such as EncabezadosCierresDeleteAll and CierresAnterioresFillsCombos stay exactly as they are. Web or JavaScript clients that call EncabezadosCierresFind will start getting endpoint-not-found responses. I should search the front-end code for that URI. A test should confirm that the service metadata no longer lists the operation and that the remaining routes still resolve.